When the results popup is opened a second time, it still shows the team results from the first opening. The list given to each later Open should be the one displayed, for both single league and growth league results, so players see current results.

Today both Open overloads store the list they receive (singleLeagueGRS or growthLeagueGRS) and call ShowLayer. The doc comment on OnFirstShow says binding happens only on first show, so a later Open never rebinds. The DataScrollPanel and DataHolder under "Info/Scroll/Data" keep the first list, and reopening the popup shows old data.

I'll have each Open, after ShowLayer, set RenderItem on the DataScrollPanel to OnDrawTeamResult and assign the given list to the DataHolder's Data. Doing it after ShowLayer means it runs after OnFirstShow on the first call, so the fresh list wins either way. I could instead move binding into a per-show hook, but I'm not sure such a hook exists, so doing it in Open is simpler. I'll update the doc comment to match. A test should open the popup twice with different lists, for each result type, and check that the second list is the one rendered.